Three defects in the sensitivity and optimization configuration code need fixing.

First, cloning a sensitivity config, in both the Sensitivity and the Results variants, drops its settings: a clone does not keep the seed or the maximum sample count. Second, getting the hash code of a long parameter or payoff list can throw, because the sum of item hashes overflows. Third, after a stepped sequence wraps past its end, it returns the start value twice before moving on.

Clones should carry their settings. Hashing should never throw. A wrapped sequence should continue start, start plus increment, and so on.

Both `ModelSensitivityConfig.Clone` implementations copy `Version`, `Parameters` and `ResultsCfg`, and the Results one also copies `TimeCfg`. Neither copies `Settings`, so a clone falls back to whatever default settings the type creates, and a user-set `Seed` or `MaxSamples` is lost. The fix is to clone `Settings` alongside the other members, cast to `ISensitivitySettings` in the same way as the rest. `Settings.Clone()` probably already exists on the settings type, but I still need to confirm that.

The list `GetHashCode` methods for sensitivity parameters, optimization parameters and payoff items use `Enumerable.Sum` over `int`. That sum is checked and throws `OverflowException`; it does not wrap. One doc comment even claims it wraps unless overflow checking is on, which is wrong. I'll replace it with an `Aggregate` starting at 0 and adding inside `unchecked`. This keeps the order-independent sum, which matters because existing comments describe that property, but makes it wrap. Wrapping an `unchecked` block around the `Sum` call would not help, because the check lives inside the library. The payoff hash still adds `Items.GetHashCode()`, the list's reference hash. That is a separate quirk its comment already notes, and I'm leaving it alone. I'll fix the misleading comments at the same time.

In the stepped generators, the next value is start plus Increment times `_currIndex++`. When it exceeds the end, the method returns start and resets `_currIndex` to 0, so the following call computes start again and start is repeated. The wrap branch has already emitted start, so the counter should become 1. The same bug exists in the Sensitivity-side generator, which compares `val > max` and sets `_currIndex = 0`, so both need the change.

For tests: in the draw test, add a branch that asserts the first six draws are 1, 1.5, 2, 1, 1.5, 2, which shows the wrap does not repeat start. In the clone test, give both config types settings with seed 1234 and max samples 64 and assert the clones keep them. Then add 100 items each to the sensitivity parameter lists, the optimization parameters and the payoff, and assert that `GetHashCode` throws nothing on any of them.